When a scan fails or is abandoned, the application is left stuck in a "scanning" state. After an upload error, the scanning flag stays set. When a batch scan worker throws, the busy animation keeps showing and the scan is still treated as in progress. In the branches where a scan ends unsuccessfully, the scan hotkey is not set back to its normal "do scan" behaviour, so it still acts as a stop key. Users then cannot start a new scan without restarting. After any failed or cancelled scan, the UI and the hotkey should return to the idle, ready-to-scan state.

The scan flow in this view model uses several pieces of shared state: GlobalVariablesModel.m_bIsScanning, the local bIsDoScan, AnimationVisibility, and the hotkey mode tracked by GlobalVariablesModel.m_bIsScanStopHotkey. The success paths presumably reset these. The failure paths do not reset them consistently. In the upload completion handler, the generic catch only logs. In the batch scan completion handler, both the PSCProcException fault catch and the generic catch only show or log the error. The three branches that set m_bIsScanSuccess to false and hide the animation leave the hotkey in stop mode. The result is a UI that looks busy, or a hotkey that still means "stop", after the scan has actually ended.

I could move all of this into a single finally block, but that would also run on success, and in the batch worker some of these paths probably carry on into further work. So I am placing the resets exactly where a scan terminates unsuccessfully. In both batch catches I clear bIsDoScan, AnimationVisibility and m_bIsScanning before the error is shown or logged. In the upload catch I clear m_bIsScanning. In the three unsuccessful branches I call Utilities.Instance.SetDoScanHotKey() and then set m_bIsScanStopHotkey to false, so the flag agrees with the registered hotkey. The existing finally in the upload handler stays as it is; it still needs a look to confirm it does not reset m_bIsScanning in a way that conflicts with this.

Edge cases: a fault raised partway through a batch, and an upload exception after the scan itself succeeded. Tests should check that after each failure path m_bIsScanning is false and the animation is hidden. They should also check that after each unsuccessful branch the hotkey is back in "do scan" mode with m_bIsScanStopHotkey false, so a fresh scan can start right away.